Server responses are judged successful by comparing their `Code` against a bare literal `0`, and the check is copied into many views. A reader cannot tell what that number means, and a change to the success code would have to be tracked down by hand. Success checks should instead refer to a named, shared meaning.

Right now `GetExchangeReward` and `GetExchangeName` in `CommonView` treat a response as successful when `info.Code == 0`. The same literal appears in nearly every response callback across the client: login, tour, match, ladder and version checks. The number has no name and no single source, so its meaning lives only in convention. I want every one of these checks to compare against the success member of the project's response-code enum, `RTCode.SUCCESS`, which I'm taking from the `Entity.Enum` namespace. Because `Code` is an int, each comparison needs an `(int)` cast.

I'm not changing the type of `Code` on the response entities. That would reach into serialization and every response class, which is more than this needs. Behaviour stays the same only if `RTCode.SUCCESS` really is 0, so that is the first thing to confirm. Each touched file also needs the `using Entity.Enum` directive. It's worth searching the project for any remaining `Code == 0` or `Code==0` comparisons so none are missed. A test should pin down that a response with `Code` 0 still takes the success branch and a nonzero code does not.